The craftable-items list class is hard to read and maintain because many locals, fields, parameters and helper types have cryptic names: single letters with numbers, names ending in "1" or "C", and parameters prefixed "is" that look like booleans but hold bag and quick-access item arrays. Anyone working on the crafting list must trace each variable to learn what it means. I want the recipe-list building, the craft timing log, the sorted-stack helpers and the two ingredient-removal methods to use descriptive names. Behaviour, output and logging must stay exactly the same.

The class builds the recipe list, handles crafting, and removes ingredients from the combined inventory. Several names in it hide their purpose. In the list-building loop, the header row for ingredient matches is held in gui1. The colour logic works with iColor1 and iColorII1. iColor1 is ColorNotCrafted scaled by 0.7 with alpha forced to 1, and iColorII1 is ColorCrafted scaled by 0.6 with alpha forced to 1. iColor is the colour the item ends up with, and iNGui is the list row. In the craft path, t1 is a start timestamp used only to compute the elapsed time passed to Log.Out.

The worst case is the sorting helper. ItemStacksC pairs an int called pos with an ItemStack called ItemStackC. ItemStackInSortedOrder clones every slot into a list of these objects, substituting a clone of ItemStack.Empty for null slots. It sorts the list by count using ItemStackComparer and writes the sorted stacks back into the array. ResetItemStackPosition later uses pos to put each stack back into its original slot and then clears the list field, _lItemStacksC. The real meaning of pos is "original index", and nothing in the current names says so. The two RemoveRecipeFromItemStack methods take isBag and isQuickAccess, which read like booleans. Both are used only for their Length, to split the combined array back into the bag and quick-access grids. The craft code already calls these methods with locals named bagItems and quickAccessItems.

I'm fixing this with renames only, and I'm leaving structure and logic alone. The names I'm choosing describe roles. ingredientMatchesHeader names the header row. notCraftedDimColor and craftedDimColor describe the dimmed variants. itemColor and listItem name the final colour and the row. startTime names the timestamp. IndexedItemStack, with fields originalIndex and itemStack, names the pairing type, and _sortedStacks names the list field. The parameters become bagItems and quickAccessItems to match the names at the call site. I'm also considering folding the sort and restore into a stable sort, or replacing the class with a tuple. I'm rejecting that because it could change ordering among equal counts and would mix behaviour changes into a readability pass. The comparer keeps its name because it already says what it does.

The edge cases to keep intact are in the helpers. The null-slot substitution must stay. The restore loop must still iterate over the sorted list's Count, and the field must still be set to null afterwards. The colour branch order must not change: wildcard forge category first, then crafted and craftable, crafted but not craftable, craftable, and finally the HasParts case. In the list loop, the header insertion still resets indexOfIngredientMatches to -1 and decrements i before continuing. The localization keys and the SmartCompress arguments stay exactly as they are.

There are also effects outside the file to check. ItemStacksC and the list field are private, so renaming them only affects this class. Both removal methods are public, though, so renaming their parameters could break any caller that passes isBag or isQuickAccess as named arguments. I need to search the project for such calls. The call inside this class passes them positionally and uses the named argument only for _count, which keeps its name.

No test can observe a difference, so the check is that the project compiles. After that, a manual or automated craft should produce the same list colours and header placement, restore inventory slot order after the sorted removal, and keep filling the bag and quick-access grids with the same slices. The timing log should still print its elapsed value.